Accessors on AdvApp2Var_Network, such as Patch and ChangePatch, return AdvApp2Var_Patch wrappers that point into the network's own storage. Nothing keeps the network alive for them. If the caller drops the network, the garbage collector can free it while a patch is still in use, which leaves a dangling native pointer. Each borrowed patch should keep its network alive for as long as the patch exists.

At present, ChangePatch and Patch build their AdvApp2Var_Patch with the pointer from the PInvoke call and cMemoryOwn set to false. No other argument is passed. The doc comment on Patch even tells callers to keep the network alive themselves. The wrapper doesn't own the memory, and the native object lives inside the network, so once the managed network becomes unreachable its finalizer can free storage the patch still points at. The same pattern is being fixed across other borrowed-element accessors, such as Bnd array Value and ChangeValue, Plate GetPPC and LSC, and IntSurf_LineOn2S.Value. These now pass `this` as a third constructor argument. I'll do the same here, and AdvApp2Var_Patch needs a constructor that takes and stores the parent. That probably already exists in the shared pattern, but I still need to check. Copying the patch would also work, but ChangePatch has to stay a live reference.

The Patch doc comment should say the result keeps the network alive. Explicit Dispose on the network still frees the native storage, and a parent reference doesn't prevent that. A test should take a patch, drop every reference to the network, force GC and finalization, and then read the patch without a crash.